Opening the out-of-currency overlay (the "grab more Star Dots" prompt) can throw an exception, for example after tapping continue in a round that has no health left. The overlay's buttons should be usable from the first frame, with no exception logged, so the paused game stays stable.

The setup coroutine builds RMTTip and then yields a WaitForEndOfFrame. Only after that does it assign rmtbuttons and quitbutton from the children of rmtoverlay. The comment there admits the problem: Update can run before the coroutine resumes, while rmtbuttons is still unassigned. Update probably reads these buttons, so in that first frame it hits a null array and logs an exception. The round test reproduces this case: tapping continue with health at 0 and Time.timeScale at 0.

I could add null guards in Update, but that spreads the check to every place that uses the buttons. It is simpler to do all the assignments before the coroutine first yields. Then rmtbuttons and quitbutton are set before Update can see them. I keep the WaitForEndOfFrame, now at the end, so the method stays a valid coroutine.

The Find calls now run earlier in the same frame, before the end-of-frame yield rather than after it. I need to check that the "1500"…"80000" and "BackArrow" children of rmtoverlay already exist at that point. I expect they do, but it still needs a look. The test should assert that game.Printed contains no "Exception" after the continue tap, and the existing checks that the timer stays frozen still hold.